The UI tests that wait for a dialog to appear each carry their own copy of the same sleep-and-poll loop over the application's open forms. This duplication makes the tests noisy and easy to get subtly wrong. A single shared way to wait for a window of a given type, with a timeout, is wanted.

In this test, after the double-click on the first node of the parsed-functions tree, I wait for the RWFunctionEditor to open. The wait sets a 30-second deadline, sleeps 200 ms, and then asks the UI thread through Fx.Ui for the first RWFunctionEditor in Application.OpenForms, repeating until it finds one or the deadline passes. The CRAN install-packages test runs the same loop with a 60-second limit. I move the loop onto the fixture as a generic OpenedForm<T>(Seconds), constrained to Form. The fixture file needs System.Linq for OfType and FirstOrDefault. The timing stays the same: sleep first, then look, and return null on timeout.

I keep Assert.NotNull at each call site so a failure is still reported where the dialog was expected. The 30-second limit is passed as before. In the CRAN test, its later Until variable was declared by the old loop, so it now needs its own declaration. The existing tests already exercise the helper, and they should still find the editor and the install dialog.